The routes that walk from the title screen to the main menu, the options screen or a running match are private helpers inside the job tests, so no other test class can reuse them. A separate set of match tests (setup, equipment, shop, play) is planned, and it needs the same routes. Copying them would let two versions drift apart. The routes should be shared by every test class. Separately, the music check in the options test should describe more exactly what happens to the menu song's cue when music is switched off and back on.

Today JobTests holds three static iterator helpers: ToMainMenu, ToOptions and ToMatch. ToMainMenu waits 5 frames, presses Start, and waits until the state is "MainMenuScreen". ToOptions and ToMatch build on it. ToOptions presses A for "Game Modes", checks "MMtoOS", waits for "OptionsScreen", then waits 2 more frames. ToMatch presses DPadUp and A, then checks "EquipmentSelect", "ControlsBeforeGame" and "MPGameScreen" in turn. Both the screen-transition script and the options script start with ToOptions. Because the helpers are private to JobTests, a new match test class cannot call them.

I plan to move the three routes into a static class of their own in the same namespace and call them as Routes.ToOptions from JobTests. I prefer this to a base class or inheritance between test classes. The routes do not depend on xUnit fixture state. They only take a GameDriver and a VirtualPad, so a plain static holder is enough and keeps the collection attributes simple. In the shared copy, ToMainMenu also waits 5 frames after the main menu appears. This probably gives the menu time to settle before the first input, so that an early press is not dropped. Both JobTests scripts go through ToOptions and now pick up that extra delay. I need to check that nothing in them counts frames from the moment the main menu appears. The assertions in the routes still use xUnit's Assert, so the new file needs the Xunit import.

The music part of the options script rests on the wrong model of the cue. Today it asserts that menuSong is playing, keeps that cue, turns music off, and checks that the same object is stopped. Then it turns music on and checks that menuSong plays. I believe a stopped cue is not played again, and that the game stores a fresh cue in menuSong when music goes off. The test should say that directly. I plan to capture the cue before switching off and call it played. After switching off I want three checks: played is stopped, the field now holds a different object (NotSame), and that new cue is not playing. The existing check that switching back on makes menuSong play stays as it is. I also drop the check that the cue is playing before the switch. The captured cue being stopped afterwards is the part that matters.

One edge case is switching music off twice, or switching on from a state where no fresh cue was made. The existing on/off/on sequence covers only one cycle. I would consider a second cycle later if the replacement logic looks fragile.

Other than JobTests, the only code that should change is the new Routes class and the new match tests, which will call Routes.ToOptions and the other routes. The tests should pin down three things: the routes behave the same from every caller, the old cue is stopped and replaced when music goes off, and the replacement cue starts when music comes back on.